When an upload to Google Docs is refused as unauthorized, for example because the password changed on the server, and the follow-up lookup of the file online also fails, the failure is quietly logged. The upload should fail with an error instead, so the user learns the sync did not happen.

The remote lookup method builds a FeedQuery for the title, then creates a SolvaTraFileMetadata result and pages through the feed. Everything sits in a try whose catch logs "Unable to retreive remote secure file" at debug level and carries on. A comment described the contract: throw before the metadata is created and the method returns null, throw after and it returns partly filled metadata. Either way the caller cannot tell a real "not found" from a lookup that failed on bad credentials. So an upload that was already refused ends up looking like it went through.

Rather than rework the null-or-metadata contract in every caller, I'll pass the exception to HandleSyncException from the catch and drop the now-wrong comment. That helper probably rethrows or turns the exception into an ApplicationException, and I still need to check what it does with other exceptions. A test should change the stored password after adding the account and then assert that UploadFile throws ApplicationException.